There is no gesture-level event that tells a handler simply that a finger has started touching an element or has lifted off it. Today the choice is between low-level touch handling and higher-level gestures. Handlers should be able to subscribe to a touch start and a touch end like any other gesture event. Separately, the Manipulate event's documentation is out of date and should describe what its args now hold.

Right now the gesture routed events all follow one pattern. Each is registered on TouchEvent with Direct routing and a handler type: SingleTouchEvent, SecondDownEvent and SecondUpEvent use GestureHandler, Zoom uses ZoomHandler and Manipulate uses ManipulateHandler. None of them means "a finger went down" or "a finger came up" in the plain sense. SingleTouch and the second-finger events probably carry narrower meanings, so reusing them would confuse existing handlers. I will add a start event and an end event that follow the same pattern, with Direct routing, GestureHandler and TouchEvent as owner, under their own names. Those names must not clash with any other name registered on that owner, because registration rejects duplicates. Start and end each happen at one moment rather than across frames. So the gestures that raise them probably belong on the one-shot EventGesture base rather than on DurativeGesture with its Begin, Progress and End states. I still need to write those gestures.

The Manipulate summary still says its args gather rotate, zoom and move args as children through AddChild. I'll reword it to say the args carry one frame's move, scale and rotation deltas plus the rotation centre. I should check ManipulateEventArgs and its raisers to confirm this matches. A test should confirm that each event fires once per finger down and once per finger up, and that both registrations succeed alongside the existing events.